When a field control's helper is disposed, it stays registered with the shared event dispatcher. The dispatcher is never released, and it keeps calling into dead helpers. Disposing a helper should take it off the dispatcher, so the dispatcher goes away with its last helper.

Today Dispose on the helper only tears down its field selector and whatever follows. It never leaves EventDispatcher, even when m_bAttached says it registered. The dispatcher's m_dictFieldDefs therefore keeps a key for a disposed helper, and CallSinkForAllCtls keeps invoking its sink. I'll make Dispose check m_bAttached, clear it first so a second Dispose does nothing, and call EventDispatcher.UnregisterEventHandler(this). Putting this at the top of Dispose means the helper is gone from the dispatcher before its selector is torn down.

The catch is reentrancy. A control can be disposed from inside an event sink, and CallSinkForAllCtls currently enumerates the live Keys collection, so an unregister mid-loop would throw. I'll snapshot the keys into an array before iterating. A helper removed during the loop may still get that one call, which I'll accept. The test should dispose a bound control and assert that EventDispatcher.Dispatcher is null afterwards. That relies on the dispatcher dropping itself with its last helper, which I should confirm in UnregisterEventHandler.